The list-administration code has unclear names: a loop variable called `test` when checking existing web event receivers, and a misspelled internal method `DeleteWorkflowActicationEventReceivers`. Rename them to clear, correctly spelled names so the code reads properly and is easier to search, with no change in behavior.

In this file, the method that registers the web-deleting cleanup receiver loops over `web.EventReceivers`. It returns early if any definition's `Class` equals the full name of `BdlcConfigurationListCleanUpWebDeleting`. The loop variable is named `test`, which says nothing about what it holds, so I'll call it `definition`. The internal static method that removes the ItemAdded, ItemUpdated and ItemDeleted bindings is spelled "Actication". I'll correct it to `DeleteWorkflowActivationEventReceivers`. That way a search for "Activation" finds it, and the misspelling stops spreading to new callers.

Renaming the loop variable is purely local. The method rename is not, because the method is `internal`: every call site in the assembly has to be updated too, and I still need to search the project for them. The build will catch any I miss. This fits the wider naming cleanup in the event receivers and field-creation code. No behavior changes, so the existing tests only need to still build and pass.